Several small VO-style dialogs, among them dlgSchutzengel and dlgMedienDownload_vo, have no constructor that creates their controls and calls PostInit with the parent and extra argument. So they cannot be opened the way VO code opens them. They should be constructible and usable like the other dialogs.

Today dlgSchutzengel and dlgMedienDownload_vo are plain classes with protected control fields such as oCCpshOK and oDC_fixFeedback. Nothing in this file builds those controls or passes oParent and uExtra to PostInit. I am adding the constructors in a separate file as partial class bodies that take Clipper-style params arguments. That way this large file stays untouched apart from the class headers. For that to compile, every half has to be declared partial, so dlgSchutzengel and dlgMedienDownload_vo gain the modifier here. The same goes for dlgNewHyperlink_vo, ImageMsg_vo and dlgWiederherstellenSelect_vo in their own files.

Pool holds an unsafe void* field, ptrMabFile. I am marking the whole class unsafe, and dlgFehlerAnBelbevelSenden too, probably so that members that touch pointers compile without unsafe on each one. It still needs a look that the project allows unsafe code.

A test should construct each dialog with zero, one and two arguments. Missing arguments must fall back to NIL instead of throwing. The test should also check that the control fields are non-null afterwards.